When saving or loading a folder summary to or from an XML file fails partway, for example on malformed XML or a type mismatch, the file handle stays open. The file remains locked until garbage collection. Failures should always release the file so it can be retried, replaced or deleted right away.

The save method opens a StreamWriter on filePath, calls serializer.Serialize, and then calls writer.Close(). LoadFromXmlFile does the same with a StreamReader and serializer.Deserialize, and then casts the result to pfFolderSummary. If Serialize or Deserialize throws, or if the cast fails, the Close call is never reached and the handle leaks. I'll wrap each serialize or deserialize call in try/finally and close in the finally. The loader needs retItem declared as null before the try so it can be returned afterwards. A using block would also work and might be tidier. I'm using try/finally because it keeps the existing explicit Close style, and I'm applying the same pattern to the sibling classes pfFolderItem and pfFolderStatsList. Exceptions still propagate to the caller unchanged.

A test should feed a malformed XML file to LoadFromXmlFile, catch the exception, and then confirm the file can be opened exclusively or deleted. It should also check that a normal save followed by a load still round-trips correctly.